The text-rebuilding routine in the Nameplates code is hard to read because of its naming. The string builder that collects the result is called `bob`, and the line being rebuilt for a corner or separator override is called `linezero`. Neither name says what the thing holds. A couple of comments are also wrapped in stray `**` markers. Please give these clearer names and tidy the comments so the routine is easier to follow and review. The text it produces for any input and set of overrides must stay exactly the same.

The routine splits the input on newlines and drops blank entries. It then walks each line and appends either the original line or a rebuilt one to a StringBuilder named `bob`. For a corner line it cuts the line at the start of the number and stores the remainder in `linezero`. It then appends `CornerNumber` and `CornerType`, with `NewCorner` and `NewBorder` overriding them. A separator line is handled the same way: it is cut at the `num` group and `NewSeparator` is appended. Line and formatting entries append either a font-overridden version or the original line. At the end, if no corner line was seen but a corner number or type is set, a "Corner …" line is inserted at position 0. The builder's contents are returned.

Nothing here is functionally wrong. The problem is that `bob` and `linezero` tell a reader nothing. `linezero` suggests "line index zero", but it is really the current line cut down and then rebuilt with new values. I'll rename the builder to `output`, since it is the returned text. I'll rename `linezero` to `rebuiltLine`, which says what the variable holds. The two comments with `**` emphasis ("Ensure Corner line appears first" and "Apply Corner override") become plain comments. I'm keeping this strictly to names and comments. I could also pull the corner and separator branches into helpers, since they share the cut-and-append shape. But that would change structure and make the review about behavior, when all I want here is clarity.

`linezero` is declared twice, once inside the corner branch and once inside the separator branch. Each declaration is scoped to its own block, so both become `rebuiltLine` without clashing. I need to catch every use of `bob`: the corner branch, the separator branch, both font-override branches, the final `Insert(0, …)` and the `ToString()` return. Missing one would fail to compile, so the compiler backs me up. C# also rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that nothing else in the method, such as a lambda parameter or a later local, is already called `output` or `rebuiltLine`. If a field named `output` exists, the local would shadow it quietly, which is worth checking. Since no other file changes, callers are unaffected: these are all locals.

The explanatory comments stay as they are, including the "Corner 12 B" → "Corner 8B" example, the "Corner 6A" insertion example and the note that whitespace-only lines are kept. They describe behavior that the renaming leaves alone.

Tests should pin the output as unchanged so the rename is provably safe. Useful cases: "Corner 12 B" with `NewCorner` "8" yields "Corner 8B". A corner line with no overrides is copied verbatim. Input without a corner line and `NewCorner` "6" gets "Corner 6A" inserted first. A sep line with `NewSeparator` set is rebuilt with the new value, and without it is kept as is. A font override applies only when `LineNumber` equals `LineText.Count`. Whitespace-only input returns null.